After this axes object is disposed, it still reacts to property changes on its axes variable worksheet. That keeps the disposed object alive and lets it run handlers it should no longer run. Disposal should fully detach the object from the worksheet as well as from the motion option manager.

Right now Dispose only unhooks MotionOptionManager_PropertyInstanceChanged and ControlAxesList_CollectionChanged from motionOptionManager, then nulls motionOptionManager. The summary comment says it releases "only the manager subscriptions". The class also subscribes AxesVarWorkSheet_PropertyChanged to axesVarWorkSheet.PropertyChanged, probably in its constructor or wherever the worksheet is assigned, and nothing ever removes that handler. The worksheet likely outlives this object, so it holds a reference through the delegate. Worksheet changes then still reach a disposed instance whose manager is null.

The fix is to unsubscribe the worksheet handler in Dispose, guarded by a null check on axesVarWorkSheet, and to update the summary comment to match. I keep the worksheet reference itself, since the comment only promises to drop the manager. Unsubscribing twice is harmless, so calling Dispose again stays fine. I should still check whether the worksheet field can be swapped at runtime without moving the handler. A test should raise PropertyChanged on the worksheet after Dispose and confirm the handler does not run.